When the player opens the cans' resource window from the city resource bar, the window should show the way the game shows it. It should list copies of the player's crate rows, with the row template hidden. Each copied row should show its "Use several" label on its button. The test should confirm that this window renders this way.

The host already prepares the speed-up window this way. Its ItemCell is marked as a template, and the BatchUseBtnText label is nested under BatchUseBtn on its ResourceRect. The resource window, ResourceView, uses the same ResourceRect row but gets no such treatment. Its "Rect" row therefore probably stays visible as a template under ResourceView/RectGroup. Its batch-use label probably also sits outside the button, so the screen does not match the game. The fix is to treat "resourceview" the same way: mark "Rect" as a template and run the same nesting over both windows in one loop. Handling it separately would duplicate that code.

In the cannery test, after the existing population checks, I tap BuyCanResourceButton and let 20 frames pass. The test should check two things. First, a cloned row shows "Rect(Clone)/BatchUseBtn/BatchUseBtnText", so the label is on the button of a copy. Second, nothing under "ResourceView/RectGroup/" is shown, which confirms the template is hidden.